In the settings and tool classes, the async Save and Open methods name their local task variable `Task`. That is the same name as the `Task<bool>` type it holds. It reads as if static members of the type were being called, makes the code harder to follow, and breaks the usual C# lower-case rule for locals. The names should be consistent across these methods, with no change in behaviour.

Today Save builds a cold `new Task<bool>(...)` in a variable called `Task`, then calls `Task.Start(); await Task;` and returns `Task.Result`. Open does the same. After the await it turns the watcher back on and posts the "Successfully opened" state only if `Task.Result` is true. The compiler resolves `Task` to the local inside these bodies, so nothing is broken. Still, a reader has to stop and check whether `Task.Result` is a static or an instance member. Once the local shadows the type, the type name can't be used cleanly in that scope.

I'll rename the local to `task` and keep everything else the same: the cold construction, the explicit Start, the await-then-Result order, and the watcher and notice logic. I won't switch to `Task.Run` or return the awaited value directly. Those are behaviour-adjacent refactors, and this change should stay purely a rename. The same pattern shows up in the other settings classes, the tool library's Save/Open, and the spindle and clamp init methods, so I'll rename them all together for consistency. No test should notice a difference. The existing Save/Open round-trip checks just need to keep passing.